The final result screen's deck summary is supposed to show each scroll type once, along with how many copies the player has. Today it lists the same scroll several times, each with a count of one, so the summary is cluttered and misstates the deck's makeup.

SetDeckScroll walks PlayerDeck.DeckList and counts entries in deckDataDict keyed by deck.SO. Each deck entry holds its own clone of the ScrollSO, so two copies of the same scroll are different object references. The dictionary's key lookup misses, every copy gets its own entry, and each entry shows a count of 1. The scroll's ID is the stable identity, so grouping should go by ID.

I could re-key the dictionary by ID. The display loop over deckDataDict probably needs the SO itself, though, so that would mean fetching a representative SO a second time. Instead I keep SO keys. Before counting, I look for an existing key whose ID matches, using FirstOrDefault from System.Linq. If none is found, I fall back to deck.SO, and the first clone seen stands in for its group. That scan is linear, which is fine for a deck-sized list. I'm assuming clones of one scroll differ only by reference, and I should check that. A test should pin that two clones with the same ID produce a single slot with a count of 2.